Tests that wait on the daily tasks' list count can pass too early, because the list from an earlier test survives into the next one. Each test's simulated fresh process should begin with no daily tasks held, so those waits are meaningful.

FreshProcess puts back the state a real new start would have: the queued network events, the UI pump, the SDK's init, the login address, the role's data, the stories played, Time.timeScale, PVEEntryLogic's lastSend and GroupSettingLogic's view data. It does nothing for DailyActivityMgr, which probably keeps its daily tasks in a static singleton held in m_Instance. That object outlives a test, so a later test that waits for the task count to reach some value can find it already met by data an earlier test loaded.

I set m_Instance to null through reflection, like the other statics here, rather than emptying the list. A null instance is what a new process starts with, and the manager is probably created lazily on next use, though that still needs a look. The summary comment should list the daily tasks too. A good test runs one test that loads daily tasks and then another that waits on the count, and checks that the wait holds until fresh data arrives.